In the monitor rule catalog validator, the hardware-reference helpers take a parameter named `id` that holds the rule id. This sits next to `cid`, the condition id, and the resource parsing uses a terse `idx` for the colon position. One comment in the IO endpoint check also speaks of an "untrimmed-then-trimmed" reference, which misstates what is passed. These names and that comment make the validation path harder to read and review. The wanted result is clear naming and an accurate comment, with no change in validation behaviour, issue codes or messages.

Today `ValidateHardware`, `ValidateIoEndpoint` and `ValidateAxisHardware` each take `string id, string cid, ...`. Every one passes `id` as the first argument to `Error(...)`, so it is the rule id that each issue is filed under. `cid` is the condition id and is used only inside the message text. With `id` and `cid` side by side, a reader can easily wonder which id is which, or pass them in the wrong order. Both are plain strings, so the compiler would not catch a swap.

I'll rename `id` to `ruleId` in all three signatures and at every use. That covers the `Error(...)` calls and the forwarding calls from `ValidateHardware` into the IO and axis helpers. I'm leaving `cid` alone, because next to `ruleId` its meaning is clear enough, and renaming it would widen the edit across the message strings for no real gain. The issue codes ConditionHardwareRequired, ConditionHardwareInvalid and ConditionHardwareNotFound stay exactly as they are. So does the Chinese message text, since tests or callers probably match on the codes.

The comment in `ValidateIoEndpoint` says the "untrimmed-then-trimmed reference is passed as-is". What actually happens is simpler. `ValidateHardware` trims `condition.Hardware` into `reference` and hands that trimmed string on whole. That is why the `hardwareExists` lookup has to accept the full "DI:path" form and not just the key. I'll reword the comment to say the trimmed reference is passed whole. I'm keeping its point that the lookup must take the full form.

In `TryParseResourceKey`, `idx` holds the result of `text.IndexOf(':')`. I'll call it `colonIndex`. The logic stays the same: it returns false when the index is `<= 0`, which covers no colon and a leading colon, or when the colon is the last character. Only the first colon splits, so "DI:a:b" gives key "a:b". The kind is trimmed and upper-cased, the key is trimmed, and the result is true only for DI, DO, AI or AO with a non-empty key. All the existing comments there still hold under the new name, including the note that kind and key stay filled when it fails for an unknown prefix.

Other code files that call these methods are unaffected. All three validators are private static, and callers use positional arguments, so a parameter rename can't break them. Since the rename touches only parameter and local names, it needs no other changes.

No new test is strictly needed, but the existing ones should keep pinning down the behaviour this must preserve. A blank hardware reference yields ConditionHardwareRequired under the rule's id, not the condition id. An IO key like "DI:path" goes to the endpoint check and not the axis check, with the full trimmed text passed to `hardwareExists`. An unknown axis ref yields ConditionHardwareNotFound. The colon edge cases ":x" and "DI:" must fail to parse, and "DI:a:b" must keep "a:b" as its key. An assertion that the issue's rule-id field equals the rule id would specifically guard against the id mix-up this rename is meant to prevent.